The librarian script does not compile. Its check for the Vivian hint, that the Piercings (gates) level has moved past its starting state while Vivian's quest is still locked, uses a level-state type and member that SaveSystem does not define. Other NPC scripts have the same problem with quest-state names. The project needs to build again, and the hint logic should stay as it is.

LIBRARIAN has two places with the same condition. One is in the check that decides whether there is an event. The other is in the handler that sets E_STATE to EVENTED and calls VIVIAN_HINT. Both compare the Piercings entry in Data.LEVELS against SaveSystem.LEVELSTATE.INACTIVE. The level state elsewhere is written as SaveSystem.LEVEL.STATE, for example in JesterBall's COMPLETE checks. So LEVELSTATE.INACTIVE is probably an old name. The closest match to "not yet started" in that enum is LOCKED. I'll point both comparisons at SaveSystem.LEVEL.STATE.LOCKED and keep the != test, so the hint still fires once the level is no longer in its initial state.

The comment says "If Gates already completed", but the condition only asks for "not locked". That gap needs a separate look. I won't change its meaning here. The same expression also uses SaveSystem.AREAS.PIERCINGS and SaveSystem.NPC_ID.VIVIAN. I'm adding those to SaveSystem as index enums, so the casts resolve to the real slots, and I have to confirm those values against VIVIAN's ID and the gates level index. The other NPCs that still use missing Quest members like NULL, OPEN, START, UNREACHABLE or NEW will move to Quest.INACTIVE. A test should build the project. It should then check that a save with Piercings unlocked and Vivian's quest locked gives the hint, and that a save with Piercings still locked does not.